The track settings screen refers to the shared edit-state enumeration by names that no longer match the ones the rest of the application is moving to. Other setting screens (users, body text, status messages) are being aligned on one naming set for the same states, while this screen still uses its own names for "blank", "unchanged", "validation error" and the second error kind. The screen should express the same states under the common names, with no change in behaviour: list status, error detection for the copy/edit/delete buttons, and user flag re-derivation should all work as they do now.

This screen sets and tests `EEditFlag` in several places. A blank track prepared for the edit dialog gets `Empty`. After validation through `Utility.CTrack.Validator`, a failing track becomes `ErrorDeleted`. Otherwise a track becomes `Appended` when its index is past the end of `GetOriginalCollection`, `Unchanged` when it equals its baseline from `GetOriginalInfo`, and `Modified` in every other case. The dialog-return path uses the same three-way rule. The bulk update routine marks failing rows `ErrorDeleted`. `isSelectedErrorData` counts `ErrorDeleted` and `ErrorEtc` as errors. Later, when a track is cleared from a user, that user's flag is re-derived against the baseline user: `Unchanged` can become `Modified`, and `Modified` can go back to `Unchanged`.

The other screens are moving to name these states `NotRegistered`, `Registered`, `Modified`, `Appended`, `Deleted`, `OnError` and `OnErrorDuplicate`. So the enumeration is probably settling on that set, and this file's names are either stale or aliases that add to the confusion. I want this screen on the same vocabulary so that a state means one name everywhere.

The mapping is by meaning, not by spelling. `Empty` on the fresh edit object becomes `NotRegistered`, because that object is a blank that is not yet registered. `Unchanged` becomes `Registered`, the state of an entry that exists on the device and matches its baseline. `ErrorDeleted` is what the validator failure sets, so it becomes `OnError`. `ErrorEtc` is the other error kind that `isSelectedErrorData` accepts, so it becomes `OnErrorDuplicate`. I still need to confirm in the enumeration itself that this pairing of the two error members is right, and that no numeric value shifted in a way that matters. `Appended` and `Modified` keep their names.

I am not adding the old names back as aliases on the enum. That would compile, but it would keep two vocabularies alive, which is exactly the problem. Each screen is moving to the common names, so this file should too. The comments that describe the user re-derivation and the error check also name the flags, so they need rewriting to match, or they will mislead the next reader. The Japanese region titles do not name any flag and stay as they are.

Things to watch:
- `isSelectedErrorData` must still treat both error kinds as errors. If I dropped one, a bad row could be copied or edited.
- The user re-derivation must still leave `Appended` and the error flags untouched. Only `Registered` and `Modified` move between each other.
- The bulk update still sets only the error flag on failure and leaves any other flag as it was.
- Any other place in this file that compares or assigns these flags, or anything reading them by name, needs a look so nothing stays on an old member.

A test should check that:
- A track that fails validation ends up `OnError`.
- A track beyond the original count ends up `Appended`.
- A track equal to its baseline ends up `Registered`, and a track that differs ends up `Modified`.
- Selecting an `OnError` or `OnErrorDuplicate` row disables copy, edit and delete, and other flags do not.
- Clearing a track flips a `Registered` user to `Modified` only when the user now differs from the baseline, and returns a `Modified` user to `Registered` only when the user matches again.
- The blank object handed to the edit dialog carries `NotRegistered`.